The event-forwarding methods in the FenroZo namespace, DevRecTxStartEnd through DevRecRxStartEnd, each check their delegate field with a doubled set of parentheses, for example `if ((this.m_DevHookDelegate != null))`. The extra parentheses do nothing, but they make the file look careless and are flagged as redundant by style tools and reviewers. Across roughly fifty near-identical methods they add noise to every read. I want these conditions written in the plain single-parenthesis form, consistently through the whole set, with each method's behaviour and public signature left exactly as it is.

Each of these public methods takes the device event arguments, checks whether its matching `m_Dev...Delegate` field is non-null, and if so invokes it with the same arguments. The parameters vary: a `short` status or flag, one or more strings, an `int` in `DevHook`, or nothing at all in `DevCallTry`, `DevCallConnected`, `DevPartnerBye` and `DevRejectCall`. The logic is correct and the same in every method. The one flaw is cosmetic: every condition is wrapped in an extra pair of parentheses, so `if ((this.m_DevBellDelegate != null))` carries a grouping that means nothing.

The fix is to drop the inner parentheses and leave `if (this.m_DevBellDelegate != null)`. In C# parentheses around a whole expression do not change how it is evaluated. The compiled result is the same, and so is the order of the check and the call. I will apply this to every forwarding method in the file so none of them keeps the old form. A mixed file would be worse than either style used throughout.

The code itself points to an alternative. I could collapse each method to `this.m_DevXDelegate?.Invoke(...)`, or copy the delegate into a local before testing it so the check and the call read the same reference. Both are reasonable modernisations, but they change the method bodies rather than just their formatting. The null-conditional form changes the call syntax, and the local-copy form changes how the field is read. I want this to be a pure readability edit that nobody has to think about in review. Whether the delegates can be reassigned from another thread between the check and the call is a separate question. That needs a look at how the fields are set, and it deserves its own change if it matters.

There are no real edge cases, because nothing observable moves. A null delegate still means the method returns without doing anything. A non-null delegate is still called exactly once with the arguments in the order the method received them. Parameter names and types stay as they are, including the oddly named ones like `r_c`, `r_chk` and `szCallid`, so callers and anything that binds by name are unaffected. The braces and blank-line layout around each `if` stay as they are.

Nothing else should need to change. The delegate field declarations and the methods that assign them live elsewhere in the file, and this edit does not touch them. It is still worth searching the rest of the project for the same doubled-parenthesis pattern, in case the tidy-up should be made consistent more widely. That would be a separate, optional pass.

Since behaviour is unchanged, a test should pin down the existing contract rather than anything new. For a representative sample of methods, covering one with a `short` argument, one with several strings such as `DevNTTExtensions` or `DevConnect`, and one with no arguments, it should check two things. Calling the method with no delegate assigned must not throw. Calling it with a recording delegate assigned must invoke that delegate once with the exact arguments passed in. If such tests already exist, they should pass unchanged before and after this edit, which is the real confirmation that it is purely cosmetic.